The play-through test ends once a shark stalks the hero, so nothing checks the giant ape form. Nothing confirms that the Shark Man, earned and picked the way the settings' character row does it, can return to the plaza and take the ape form with CHANGE FORM in hand. Nothing confirms that a punch with X then actually lands. Without that coverage, the ape's fist or a throw inside its code could break unnoticed. The wanted outcome is that this path is exercised end to end and stays clean.

The test currently stops at the shark assertion, after `fin()` finds a "Shark (stalking)" transform within 150 frames. I want to continue from there. First I grant the Shark Man through `SwingFinalVillain.Award` and set `Wanted` to 1, which mirrors the settings' character row. Then I fast-travel to the plaza, using the same 6.76 scaling the earlier steps use, and wait up to 600 frames for `SwingFinalVillain.On`. Next I put the CHANGE FORM set in hand with `SwingAbilityWheel.Reselect(SwingApexGiant.SetName)`, pick "APE" through `LabPick`, and wait until `LabForm` reports APE.

The hard part is knowing whether the fist landed. A log line or form state would not show it. `_apeLastHit` is a private instance float that stays 0 until a hit registers, so I read it by reflection on the `SwingApexGiant` instance found in the scene. I then poll it for up to 120 frames after tapping X. Reflecting on a private field is fragile, and a rename would break the test, but it pins the real outcome without widening the class's API. The failure message includes `LabForm`, so a run that never reached the ape form can be told apart from a run where the fist missed. Finally, I let 20 more frames run and assert that the log holds no stack frame from `Swing.UnityPort.SwingApexGiant.`. That catches exceptions thrown during or just after the swing.